The conversation screen no longer builds after members on several shared types were renamed. The collection-cells setup method, the payload member on server messages, and the label and button-list members on action sheet buttons and categories now use different names or casing, and this view still uses the old ones. It needs to compile against the renamed members with no change in behaviour. Message updates, pinned messages, typing indicators, outbound messages and the user options sheet should all work as before. This blocks the build for anything that includes the conversation view.

Right now the conversation view calls `_cells.Setup(...)` in `Bind` and reads `signal.Data` in its message-updated, pinned-message and typing-indicator handlers. It also builds a `ServerMessage<MessageOutboundEvent>` with a `Data = ...` initializer, and it fills `UIActionSheet.Button` objects through a `text` initializer. When it adds the conditional options, it calls `list[0].buttons.Add(...)`. The shared types now expose these members as `SetUp`, `data`, `Text` and `Buttons`, so every one of these uses is a compile error. The logic is fine; only the member names need to follow.

I want the smallest fix that matches the new names exactly: rename each use in place and keep everything else. Another option is to add the old names back to the shared types as forwarding members. That would keep two spellings alive and hide the rename, and other call sites across the project are already moving to the new names. The other files in this rename probably already use the new casing. For example, route objects now use `PostId`, `CommentId` and `ConversationId`, and profile signals use `UserId`. Mixing styles would make that worse, so I follow the new API here.

I need to be careful not to change semantics while renaming. `OnMessageUpdatedEvent` uses `signal.data?.Message`, so it still ignores a null payload. `OnPinnedMessageUpdated` still returns early when `data?.Message` is null. `OnTypingIndicatorEvent` reads the payload three times without a null check, exactly as it does today. It still skips the local player's own events and still accepts events whose conversation id matches either `_config.Id` or `_config.DeprecatedId`. The outbound message uses an object initializer, so its renamed `data` member has to be a writable field or property. I expect it is, but that still needs a look. The same applies to `Text` on `UIActionSheet.Button`. The `id` and `onActivate` initializers keep their current names, and I leave them alone unless the compiler says otherwise.

On the options sheet, the rules for which buttons appear do not change. Tipping is added only when `SafetyTipsBlocked` is false and the user is not `RestrictedTipping`. Streak gifting is added for a mutual friend, or for a user who has a streak with someone and has joined. Hide is added when the previous navigation entry is `UIInbox` or the pressed message is not from the current user. Report and cancel go into their own categories. Only the `Buttons` member they are added through, and the `Text` label, get new names.

Beyond this view, anything else that calls `Setup` on the collection cells, reads `Data` from a `ServerMessage`, or sets `text` on action sheet buttons will break the same way. That needs a project-wide search rather than relying on the compiler one file at a time. I also have to watch that I don't over-apply the rename, because other types that happen to have a `Text` or `text` member are not part of this change. In at least one other place, an apply button's label moves the opposite way, to lowercase `text`, so each type has to follow its own new name.

To test this, the first check is that the project builds. After that, a few behavioural checks should pin down that nothing drifted. A typing event from the local user is ignored. A typing event for the deprecated conversation id still shows the indicator. A message-updated signal with a null payload is a no-op. The options sheet for a mutual friend opened from the inbox shows tip, streak gift and hide, while a user with restricted tipping gets no tip option. The sheet's labels should also come out as the localized strings they use today.